When saving fails because the chosen path cannot be created, such as a location under /proc, the window can stay locked. The UI lock count must return to zero after the error so the user can keep working. A test should cover this failure path.

The test already fires the flash, waits until the property 0x200D reads back as 1, the firing control is no longer busy and model.UILockCount is zero, and then closes the window. It never exercises saving, and certainly not a save that fails. I probably need to look at the btnSave handler to check whether it decrements the lock when file creation throws. If it doesn't, a failed write leaves the UI locked for good.

I'll extend this same test rather than write a new one, since the window and model are already set up. Using the On helper, I click btnSave and catch the file dialog, which I recognise as a Form from the WinForms assembly. In the dialog I set the editable, empty combo box to "/proc/flash.eff", where no file can be made, and press the button labelled Save. The assertion should be exactly that UILockCount returns to zero, so it holds whether or not an error message appears.